When an itinerary entry is marked complete, the dialog closes with Ok even if the server refuses the save. The user believes the visit was recorded when it was not. A rejected save should keep the dialog open, tell the user it failed, and not leave the entry looking completed.

Right now HandleValidSubmit reads the location, sets ItineraryTracker.isCompleted to true, awaits the PUT to PutItineraryTracker with the id in the query string, and then closes with DialogResult.Ok(true) no matter what. PutAsJsonAsync does not throw on non-success status codes. So a 400 or 500 looks the same as a success to the caller. The completed flag also stays true on the shared model instance, which probably lets the rest of the page show the entry as done.

I'll keep the response and check IsSuccessStatusCode. On failure I reset isCompleted to false, show a "Save failed!" error snackbar, and return without closing, so the user can retry. I'm not using EnsureSuccessStatusCode because that would throw, and I'd have to catch it anyway. The other create and edit dialogs get the same status check and snackbar, so this one stays consistent with them.

A test should stub a failing PUT. It should confirm the dialog is not closed, isCompleted is back to false, and the error snackbar appears. A successful PUT should still close with Ok(true).